The page code that spawns the mini apple and pear items still casts the result of Unity's Instantiate by hand, in the old style. These casts are redundant clutter now that Instantiate is generic. They should go, so the code is easier to read and matches the rest of the project, with no change in behaviour.

In the loop over MathGameTasksManager.FormulaPart1, each apple is made with an explicit (GameObject) cast around Instantiate(miniAppleGO). The pear branch does the same with miniPearGO, and it only runs while pearsPositions still has entries. Instantiate has a generic overload that returns the same type as its argument. If miniAppleGO and miniPearGO are declared as GameObject, which they probably are, the cast adds nothing and only adds noise. I'll check their declarations first, because with a different field type the generic call would return something else and the assignment would not compile. I am dropping the cast rather than switching to "as GameObject": "as" would still be redundant and would hide a type mismatch instead of surfacing it.

The null checks after each Instantiate stay as they are, and so does the logic that fills Items. The same cleanup belongs in the reward strip code, the cloud spawning and the String-to-string spelling elsewhere, so the whole project reads the same way. Nothing should behave differently. A compile check plus one run of the apple and pear scene, confirming that the same counts appear, is enough to pin that down.